Every operation on this container that reaches its content (counting, clearing, adding, removing, testing for a control, indexing, listing children) has to cast the content to `Panel` first. Callers elsewhere, such as the tab bar alignment code that moves controls into a selected item's content, do the same. A wrong content type is only caught at runtime, and the repeated casts make the code noisy. The content should be exposed as the panel type it already has to be, so the compiler enforces it and callers can use it directly.

Today `Count`, `Clear`, `Contains`, `Add`, `Remove`, `IContainer.ControlAt` and `IContainer.Children` each start with `( (Panel)Content )`. The comment above `Count` states the assumption: Content is non-null and a Panel, and anything else throws. The root cause is that `Content` is declared more loosely than the container needs, even though every member treats it as a Panel. I plan to make `Content` a Panel and have these members use it directly, with no change to behaviour when the content really is a Panel.

There is a cheaper option: a private helper property that does the cast once. I am not taking it. It keeps the failure at runtime, and it does nothing for outside callers. The alignment code still writes `((Panel)tabBar.SelectedItem.Content).Add(...)`, and that only becomes `tabBar.SelectedItem.Content.Add(...)` once the member itself is typed. While I am in that code I am also dropping casts that are probably no longer needed. `nodeResolver` can take the child control directly instead of `child as DataObject`. The `(int)` casts on `computedNewBounds.Left`/`Top` go, which assumes those are already integers, so I need to check that. Other places that assign or read `Content` across the project still need a look to confirm they supply a Panel.

On edge cases, a null `Content` will still throw in every one of these members, so that part of the `Count` comment stays accurate. Its "or other Content" clause probably needs revisiting, because a non-Panel should no longer be assignable at all. Tests should pin down that `Add`, `Remove`, `Contains`, `Count` and `Clear` still act on the content panel's children. `ControlAt` and `Children` should return the same items. The tab bar migration should still move contained children into the selected item's content.